The tooltip and stats code is full of confusing local names. Here, the per-row height is held in `stats_height`, right next to the running total `statsHeight`. The two differ only by an underscore and a letter, so it is easy to add the wrong one. Elsewhere, names have already caused the group-type and item-type flags to be swapped. I want clear, consistent names that match the `stat_height` attribute, with the computed layout unchanged.

This block reads the `stat_height` attribute, defaulting to 36, into a local called `stats_height`. It multiplies that by `YourEndGlobalSettings.StatsCount` to seed `statsHeight`. It then adds one more row height for each optional stat that both applies to the item and is enabled: repair tools, material, ammo, crafted, group type and item type. The result is formatted as "0,-{total}". The logic is right, but the per-row value and the total have nearly identical names. Every `+=` line reads like a variable added to itself, which is just the kind of slip that let the flags in the description-height code get mixed up. I am renaming the per-row local to `stat_height`. That matches the attribute key and the name the description-height calculation already uses for the same value. I am not renaming `statsHeight`, because it is the value that gets formatted into the output.

This is a pure rename with no change in behaviour, so the checks stay the same: `stat_group_type` guards `HasItemType` and `stat_item_type` guards `HasPropertyItemType`. The same cleanup runs through the other helpers, including mod slot counts, quality scaling, toolbelt bindings and the lock sprite. A test should pin the output to "0,-N", where N is the row height times the base stat count plus one for each enabled, applicable extra, with 36 when the attribute is missing.